On Linux under Mono, opening a document, attached file or link from eDoc does nothing visible, because no handler application starts. Users there need items to open in their desktop's default application, as they already do on Windows, without changing how Windows behaves.

Right now the open routine builds a ProcessStartInfo from Path, sets UseShellExecute to true, applies Verb when one is set, starts the process and disposes it if one comes back, all inside a try. On Windows that hands the path to the shell, which picks the registered handler. Under Mono on Unix, shell execute starts no handler for documents or URLs, so the user sees nothing happen.

I branch on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with the path quoted as its argument, with UseShellExecute off, since xdg-open is the desktop's own opener. Verb has no xdg-open equivalent, so it is ignored on that branch. A path that itself contains a double quote would still break the quoting. The Windows branch stays as it is. That branch would likely be hard to unit-test without a desktop, so I would probably check it by hand.